When a freehand stroke goes above the existing drawing, the bitmap grows upwards. Under Mono the pixels that were already painted then end up in the wrong place, or new pixels land in the wrong spot. Reading and writing a sub-rectangle of a bitmap should touch exactly those pixels on every runtime, so that earlier strokes stay where they were painted.

Today ReadPixels and WritePixels lock only the rectangle r. They then copy row y from Scan0 + y * Stride, which assumes that Scan0 already points at r's top-left corner. That holds under .NET. Under Mono, locking a region that does not start at (0, 0) seems to hand back a buffer that is not placed where this code expects, so the wrong pixels are read and written. That would explain painted content shifting when the bitmap grows and old content is copied into an offset region. I could try to work out Mono's offset behaviour, but the simpler fix is to always lock the whole bitmap and reach r myself: each row starts at (r.Y + y) * Stride + r.X * 4, since the format is 32bpp ARGB with 4 bytes per pixel.

For writing, locking the whole bitmap with WriteOnly could leave the pixels outside r undefined or zeroed when it unlocks, so I switch WritePixels to ReadWrite. This keeps those pixels intact. Locking the whole bitmap costs a bit more for large images, which is acceptable. r still has to lie inside the bitmap, as before. The test should draw a stroke, then draw another stroke above it that forces upward growth. It should then assert that the first stroke's pixels are still painted at the same place, the new stroke is painted, and a nearby empty spot stays white.